Some small code-quality problems in the MiriTec.Data grid/browser code make it harder to read. In the filter-condition loop, `valid` is set to false and then overwritten on the very next line. In two methods that look up the manual select key column, a plain local variable is named `mKeyIndex`, so it reads like a member field in a codebase where the `m` prefix marks members (`mManualSelectKey`, `mBrowserParam`). I want this tidied so the code is clearer, with no change in behaviour.

In the loop over `FilterCondition` items, each pass sets `valid = false` and then at once sets `valid` to the result of `TranslateOperator(item.ComparisionOperator, out compOp)`. The first store is dead, because the call always writes `valid` before anything reads it. Dropping it changes nothing, since the new value never depends on the old one. The `out compOp` parameter also means `compOp` needs no setup there.

The two methods that fill `mBrowserParam.SampleIDs` both walk `ultraGrid1.DisplayLayout.Bands[0].Columns` looking for the column whose `Key` equals `mManualSelectKey`. They store its position in a local called `mKeyIndex`. Here `mManualSelectKey` and `mBrowserParam` are fields, so the `m` prefix on a local is misleading. I'll rename it to `keyIndex` in both methods: at the declaration, where it is assigned in the search loop, and where it is used in `Cells[...]`. I'm keeping the rename to these locals.

I'm not pulling the repeated column search out into a helper, even though both methods share it. That would be a larger refactor than this cleanup needs.

One thing I'm leaving alone: if no column matches, the index stays at -1 and `Cells[-1]` would fail. Both loops sit inside a try/catch, as the `catch` at the end of the second one suggests, but the handling isn't changed here.

The other edits in this batch are the same kind of tidy-up: flattening a stray nested block around the file-list code, and fixing typos in a doc comment. No test should see any difference. The existing filtering and sample-ID collection should give identical results.